When the database connection cannot be opened, the technical sheet screen for assigning structure consumption to a fabrication route operation fails badly. It happens both while loading the structure items and while saving a consumption entry. The failure escapes the method's own error handling, so the user gets an unhandled crash instead of the application's normal error treatment. A connection failure should be handled like any other error in these routines, with cleanup still running, and the same should hold in the other production screens that open connections the same way.

Both methods in this form create a CALTARIX.ConexaoSqlClient from Util.Logon.String_Conexao before entering the try block. The finally block then calls objConexao.Fechar(). If the constructor throws, for example because the server is unreachable or the connection string is bad, the exception comes from outside the try. Any catch in that try never sees it, and the failure propagates up from the constructor call or the save handler. The same pattern appears in several other production screens: the route attribute insertion, the route loading in the technical sheet, the MRP demand chain, and a filter-loading Carregar. They all need the same treatment.

My fix is to declare the variable as null, construct the connection as the first statement inside the try, and make the cleanup objConexao?.Fechar(). Once construction is inside the try, a constructor failure leaves the variable null. Without the null-conditional, the finally would throw a NullReferenceException and hide the real error. I am not switching to a using block, because the class is closed through Fechar and I have not confirmed it implements IDisposable. I am also not giving the constructor its own try, which would duplicate the error handling. In the filter-loading Carregar, which has no catch at all, I also add one that routes to Util.Erros.Processar_Erro. Otherwise moving the constructor would change nothing there.

To test this, point String_Conexao at an unreachable server and then open the item list and try to save a consumption. Neither path should crash or raise a NullReferenceException. With a valid connection, Fechar must still run after success and after a query error.